When a command is sent to a device through the node, failures are silent. An unrecognised command name is skipped without any error code or message, and any exception raised while processing commands is swallowed with nothing added to the returned message. Callers then see a failed or empty result with no explanation. Failures should be reported with a clear reason. The one-shot send thread's name should also be set before it starts.

In the command loop each command is matched against the known command names. When none matches, nothing happens: iCodRet stays as it was and sMsg gets no text, so an unsupported command passes for success and the loop continues. I'll add a final else branch to that chain that sets iCodRet to -1 and appends "unknown command '" plus rcmd.CMD plus "'" to sMsg. Because bRet is true only when the loop ends with iCodRet 0, a single unknown command now makes the call fail. The outer catch takes the bare Exception and discards it. I'll capture it as ex and append ex.Message to sMsg, so the caller gets a reason. semMonitoraggio(true, THREAD_CMD) already sits after the try/catch, so the guard is still returned. Its comment should say "caught" now, not "swallowed".

In the one-shot branch the thread is created and started before its Name is set and before _sendOneMsgEvent is created and Reset. InviaMessaggio could therefore signal the event before Reset clears it, and WaitOne would then block. I'll create and Reset the event first, then build the thread, name it, and start it. Tests should check that an unknown command gives bRet false, iCodRet -1 and the command name in sMsg. They should also check that an exception's message ends up in sMsg and that the semaphore is still released.